The DXF import plug-in has two needless casts: one when it gets the shared drawing engine application from the host app object, and one when it reads the loader the user picked in the open dialog. They add noise and hide the real types. The code should read plainly, with no change in behaviour.

At start-up the plug-in creates a QualenixHostApp and stores its engine application in s_acadApplication by casting the object to IQualenixHostApp3 first. In the open handler, dlgOpen.ChosenLoader is run through an `as ILoader` conversion before the null check. Both conversions probably do nothing, since QualenixHostApp seems to expose Application itself and ChosenLoader seems to already be typed as ILoader. I need to confirm both before dropping them. If Application is only an explicit implementation of the interface, or ChosenLoader returns a wider type, the build breaks. I keep the casts' meaning, not just remove them blindly.

The null check on chosenLoader stays. It still catches the case where no loader was chosen, and the msgNoLoader message appears as before. An `as` would only have turned a non-null value into null if its runtime type did not implement ILoader, and that cannot happen if the property is already ILoader. There is nothing new to test. The import should still pick up the shared application, and the open flow should still show the no-loader message when nothing is selected.